The console messages in this file (the counter's one-line and multi-line modes, and the "Failed to connect to Github/Steam" and "Failed to Download to Oxide" errors) each hard-code their own newline strings. The other launcher files are moving to one shared definition of this spacing. This file should use the same shared spacing so the layout is defined in one place and stays consistent. What appears on screen should not change.

Right now the counter routine writes "\n\n\n\n\n" before the text in one-line mode, right after Console.Clear(), so the text sits near the middle of the screen. In the other mode it writes a single "\n". The three download-failure branches use the same five-newline literal before their messages and then sleep for Program.WaitTime. The matching code in the other files now uses StringPool.newline_x5 and StringPool.newline. This file reaches its shared values through Program, such as Program.ARSL_EXE_FILE_NAME and Program.WaitTime, so I'll switch to Program.newline_x5 and Program.newline rather than bring in StringPool here. That keeps the file consistent with itself. Writing a local constant would just add another copy of the same spacing.

I still need to check that Program defines both members and that their values are exactly five "\n" characters and one "\n". If either is built from Environment.NewLine, the output would gain carriage returns. That is probably harmless in a console, but it would not be an identical swap. Nothing else should move: the text, the trailing space after text, the empty third argument, the Clear/Sleep/Clear order and the file deletion all stay as they are. A test should capture console output for oneline true and false, and for each download-failure branch. It should assert the exact leading newline count and message text, so that any change to the shared values shows up.